In the update dialog, the loop that collects distinct station parameters uses the misspelled variable name `sTationarameter`. It makes the code harder to read and search. The loop should get a clear, correctly spelled name and behave exactly as it does now. This is part of a wider readability cleanup.

The loop walks the child rows of the "Parameters" relation for the selected station. For each row it builds a filter on `tipoparametro` from column 2, doubling single quotes. It selects from `MyDistinct`, and if no match exists it copies every item of the row into a new row and adds it. The logic is fine. The only problem is the loop variable `sTationarameter`: odd capitalisation and a missing letter. I'll rename it `stationParameter` at each use inside the loop: the filter expression, the `ItemArray.Length` bound and the copy assignment.

I'm keeping this a pure rename. I'm not reworking the copy into `ItemArray` assignment or changing the filter, so behaviour can't drift. The variable is local to the foreach, so nothing else in the file or project refers to it. The edge cases to check are a missed use of the old name, which would fail to compile, and a clash with an existing local called `stationParameter`, which probably doesn't exist but needs a quick look. No new test is needed. Existing behaviour should be unchanged: distinct parameter types are added once each.